The parameter on ClipperConversao.ParaPath64 that decides whether a ring is reflected before it goes into the Minkowski sum is called corTraz. The name says nothing about reflection, so every call site in the NFP service is hard to read. The comment at the moving-ring conversion has to explain that corTraz true means the moving part's reflection is swept. The parameter should be renamed so that it says it reflects the ring, and every caller should use the new name. Behaviour must not change.

In the NFP code, each ring is converted with ClipperConversao.ParaPath64 and a named boolean argument, corTraz. The stationary ring, the container, and each subtrahend ring pass false. The moving ring passes true just before Clipper2Lib.Clipper.MinkowskiSum, with a comment saying this makes the sum sweep the moving part's reflection. So the flag controls whether the ring is reflected, and corTraz is an unclear name for that.

I am renaming the parameter to refletir. Every call here passes the argument by name, so each of those calls has to change along with the declaration. The parameter's definition in ClipperConversao and any other callers need to change too. I still have to search the whole project for remaining uses of corTraz, since named arguments will fail to compile if the name no longer exists.

The alternatives I see are to leave the name and rely on the comment, or to split the method in two. Leaving it keeps the confusion at every call site. Splitting means a larger change to the API for no gain in behaviour. A rename keeps the signature shape and the default behaviour the same and only makes the intent clear, so it is the smallest change that fixes the readability. I will keep the comment at the moving-ring call but reword it to use refletir.

Nothing in the logic changes. The same booleans go to the same positions: false for stationary, container and subtrahend rings, true for the moving ring. The empty-part early return and the caminho.Count < 3 skip stay as they are. Tests should confirm that CalcularNfp still gives the same region for an asymmetric moving part, where reflection matters. A simple L-shape against a square, compared with the expected points, would pin that down. They should also confirm that the usable-area and subtraction results are unchanged. A compile across the solution will catch any caller still using the old argument name.